When a logbook web request fails, for example through a network error, an HTTP error response or JSON that cannot be parsed, the async response handler throws and the caller's callback is never invoked. Callers wait indefinitely. The callback should always run, and on failure it should receive a default result.

In the response callback, once the AsyncRequestState is recovered, the handler calls EndGetResponse, reads the stream and deserializes into R, and only then calls state.Callback. All of this sits inside the using blocks. If EndGetResponse throws, which probably happens on HTTP error statuses as well as transport failures, or if JsonConvert cannot parse the body, the exception escapes on a thread-pool thread. The callback is skipped, so the caller never learns that the request has ended.

I'll declare the entity as default(R) before a try that wraps the response and reader handling. Any exception sets it back to default(R), and the callback runs after the try, outside the using scopes, so the response is already disposed when it fires. I'm not rethrowing or adding an error callback, because that would change the callback signature for every caller. Callers will need to treat null or default as a failure, and that still needs a check. A test should make the request fail and assert that the callback fires exactly once with default(R), and that a good response still delivers the deserialized entity.